When a user presses Cancel on the update download window while a read is finishing, that read can still report progress after the cancel. The progress handler then tries to update the progress bar on a form that is shutting down. Because progress is reported on a pool thread, the failure can go unnoticed. Progress that arrives after Cancel should be ignored quietly, and the existing cancel test should catch it if it does not.

In the form, download_DownloadProgressChanged marshals onto the UI thread with Invoke whenever InvokeRequired is true. It then sets the progress bar's Maximum and Value from the event args. Nothing checks whether the user has already cancelled. A progress event from a read that ends just as Cancel is pressed therefore goes through Invoke and touches the bar while the form is closing. The form already tracks a cancelled flag, so the fix there is to skip both the Invoke and the bar update once that flag is set. I prefer guarding on cancelled over catching ObjectDisposedException, because the flag states the intent and also covers the window before disposal.

The test already wraps the DownloadCompleted handler, fetched from FileDownload's private field by reflection, so that a throw on a pool thread is recorded in failures instead of being swallowed by the host. I will wrap DownloadProgressChanged the same way. Both wrappers can now run concurrently on pool threads, so each Add to failures needs a lock on the list.

Timing a real late read is unreliable, so the test forces the edge case. Right after clicking Cancel, it invokes FileDownload's non-public OnDownloadProgressChanged through reflection with a DownloadProgressEventArgs of 50 percent, 500000 of 1000000 bytes. That stands in for a read completing during the cancel. The test then waits for the client to go and lets things settle for a second. What it should pin down is that failures stays empty, meaning the late progress report after Cancel does not throw.